When several telegrams arrive at the same moment, their file-writing actions run concurrently. Some writes then fail because another writer holds the file open. Every action's line should end up in the target file, so that no alarm text is silently lost.

Today FileWriter writes the text with File.AppendAllText, or with File.WriteAllText when Append is off. The call sits inside a try whose catch handles the exception. AppendAllText opens the file in a way that shuts out other writers, so a second action appending at the same instant gets an exception and its line is lost. The settings are per instance, and parallel actions likely each have their own FileWriter. For that reason an instance field would not help, and I use one static lock object shared by all instances. It is coarse, because writes to different files also wait for each other. The writes are short, though, and this is simpler than keeping a lock per path or retrying on IOException. Other processes can still hold the file, and the existing catch keeps covering that case.

A test should run many append actions in parallel against one file, for example 100 through Parallel.For. Each action must report success, and the file must end with exactly that many lines.